In the edit selector's chip strip, a press beyond the first or last chip produces a chip index outside the list. The cursor then lands where no chip exists. A press past either end should select the nearest end chip.

A press counts as a chip press when it falls within 9 pixels of the strip's center line. The index is computed as (pressP.y − scrollY − scrollerDistance/2) / −scrollerDistance and then truncated to an int. Nothing bounds the result. A press well above the first chip gives a negative index, and a press below the last gives one at or past chipList.Length. The cursor is moved to chipIndex * −scrollerDistance, which puts it off the list. Code that later indexes chipList with chipIndex would probably fail as well, though I still need to check those reads. Because truncation goes toward zero, a value just under zero already becomes 0. Only presses further out escape the range.

One option is to ignore such presses. Clamping the truncated value to 0..chipList.Length − 1 is better: a press at either end still selects something, and the cursor position stays consistent with the index. The sound plays either way. An empty chipList would give Clamp(0, −1), so I need to check how Clamp handles that case or whether the list can ever be empty here.

A test should press above the top and below the bottom of the strip. It should then assert that chipIndex is 0 and chipList.Length − 1, and that the cursor sits at the matching offset. The test should also keep the existing example: scrollY = 70 and a press at y = 10 should still give index 3.